In the parameters panel code that builds one prompt control per report parameter, the local variable that holds the control being built is called `result1`. The name says nothing about what it holds and looks like an automatic placeholder. It is used in every branch that creates a control and again in the shared setup block after them, so whoever reads that method has to keep translating it. Please give the variable a name that says it is the parameter's control. Nothing about how the panel behaves should change: same controls, same wiring, same order of children.

When a parameter's Prompt is not empty, the loop declares a `BaseParameterControl` local called `result1` and starts it at null. The branches then assign one concrete control to it. For multi-value parameters that is `MultiValidValueParameterControl` or `MultiValueParameterControl`, depending on whether ValidValues is null. For single-value parameters with valid values it is `SingleValidValueParameterControl`. Otherwise a switch on the parameter type picks `StringParameterControl` for String, Integer and Float, `DateTimeParameterControl` for DateTime, or `BooleanParameterControl` for Boolean. After that, one block runs only if the variable is not null. It sets ParametersPanel, hooks ParameterValueChanged, sets Name to parameter.Name, copies IsInvalid and ValidationErrorMessage, and assigns Values when the shared list has entries. It hooks DependencyParameterValueChanged when the parameter is in `dependencies` and sets Visibility from parameter.Visibility. Last, it adds the control to ContentPanel.Children.

The only problem is the name. `result1` suggests a return value or one of a numbered set, and neither is true: it is simply the control built for this parameter. Since every branch and the whole setup block refer to it, a better name helps everywhere in the method.

I'm choosing `parameterControl`. It matches the base type `BaseParameterControl` and reads naturally in lines like `parameterControl.Name = parameter.Name`. I considered a plain `control`, which would echo the existing handler name `control_ParameterValueChanged`. But that is more generic, and it could be confused with other control references in a panel class. I also considered a bigger cleanup, such as pulling control creation into a factory method that returns the control, which would remove the null-initialised local. The request is only about readability of the existing flow, though, so I'm keeping the structure, the null check and the branch order exactly as they are. Changing the structure would make the rename harder to review.

Before renaming, I need to check that no other local or field in the enclosing method or class is already called `parameterControl`. A clash with a local would fail to compile, and a field of that name would be shadowed within the block. The variable is declared inside the `if (parameter.Prompt != string.Empty)` block, so its scope is that block alone, and every use sits within it. I'll rename the declaration and all uses together. The nearby comments refer to findControlByName and ValidateParametersPanel looking controls up by Name. They describe behaviour, not the variable, so they stay as they are. Any comment that mentions `result1` by name would need updating, and it's worth one search to confirm there are none.

Nothing outside this block should need to change. The variable is local, so no caller, XAML or other method can see its name. The assigned Name stays parameter.Name, so lookup by name is unaffected. Event handlers, visibility handling and the order in which children are added are the same. The Values assignment still makes a fresh list per control through `values.ToList().OfType<ValidValue>().ToList()`.

Since behaviour should be identical, a test should pin down what the panel produces, not anything about the name. For a set of parameters covering each branch, the test checks which concrete control type is added to ContentPanel.Children and in what order. It checks that each control's Name equals its parameter's Name and that Visibility follows parameter.Visibility. It checks that dependency handlers are hooked only for parameters in the dependency set, and that parameters with an empty Prompt add no child. If those checks pass both before and after the rename, the change is purely cosmetic, as intended.